Saving a preload file loses data: any entry whose data is of a type Module1 does not record is written back as an empty table, and LOAD only warns about it. Every save should keep that data exactly as loaded, so editing one entry never damages others.

On load, the form counts the shown entries whose "data" node has Schema equal to ArenaAssetSchemas.Unrecorded. If any exist, it puts a message in loggerBox saying a save writes them back empty. The header comment says the same. That warning only covers the real problem: an unrecognised layout costs the user data on every save, even a save for removing an unrelated entry. The fix belongs where the file is written, which probably has to carry the loaded bytes of an Unrecorded node through unchanged. That part is in other code and still needs a careful look.

Once that holds, the count and message here are wrong, not just unneeded. I could reword them, but there is nothing left to warn about, so loggerBox is simply cleared on load and the header comment is updated to say such data is written back as loaded. The assertion in the form test that loggerBox holds "does not record" has to go. A test should pin two things after a remove-and-save: the Unrecorded data comes back byte-for-byte, and loggerBox stays empty.